The host can load the campaign node map, but it has no way to load the campaign map where the player walks about and meets the events held at places. The game's walking and event scripts exist, but they have no scene built around them, and the event panel and its choice buttons have no prefab the game can load. So none of this can be played or tested through the host. I want a "CampaignMap" scene that tests can load by that name. In it the player walks to an inn and to a bandit pass, their events open, and their choices send the camp onward.

Today the file registers a single scene, NodeMap, through RegisterCampaign and BuildNodeMap. That scene lays out the node map, its cursor and panels, and a save-load UI. Nothing builds the free-walking campaign map. The game's components are Game_CampaignMapPlayerInput, the waypoint visualization, Game_CampaignMapCamera, the event manager, the triggers and the event loader. They expect a scene already made. The event manager probably instantiates its panel from "Game/CampaignMap/UI/EventPanel", and the selection loader probably instantiates "Game/CampaignMap/UI/SelectionButton". The host has to answer both paths with prefab factories, or opening an event fails.

I'll add a CampaignMap constant and register BuildCampaignMap next to NodeMap in RegisterCampaign. I'll also register the two prefabs there. The scene function itself stays small: a camera turned to look straight down, a canvas, and the usual SceneSwitcher. Everything else goes into a public CampaignMapObjects(Camera, Transform). That way another scene could reuse the map with its own camera and canvas, and I avoid duplicating it. I considered folding this into BuildNodeMap, but the two maps share nothing except the campaign theme.

The player needs something to click and a surface to walk on. A ground BoxCollider of 100 by 100 gives the mouse ray a hit and the agent a plane. Its center is pushed down half a unit so the top face sits at y=0. The player is a NavMeshAgent carrying the input and travel-visualization components, and the visualization gets a TravelTime text on the canvas. The camera follows the player. The event manager lives under the canvas as "Events" and is given PlayerObj. Two places carry triggers with a radius of 2: Inn at (10,0,0) and Bandits at (0,0,-10). Each loads its event from Resources under "Game/CampaignMap/Events/Event_" plus its name. I need to make sure those assets resolve by exactly those names.

The event panel prefab builds an Game_CampaignMapEventLoader with Title and Dialogue texts and an illustration image. The child names matter because tests find "Dialogue" and "Selections" by path. The ButtonHeight is -40, so buttons stack downward, and there is a "Selections" child holding the selection loader. The SelectionButton prefab is a button with a Text child, so a choice's title can be read and matched. Since the panel is instantiated under Events, its path becomes Events/EventPanel(Clone). A test can check whether the panel is open by counting Events' children.

The tests should pin down the whole path through the scene. Walking to the inn by right-clicking its screen point opens the panel with the inn's dialogue and four choices. The days advance, and timeScale is 0 while the panel is open. The "news" choice leads to another page, and "Go back" returns to the first. Choosing the tavern closes the panel, sends WM_UI_LOAD_TAVERN, and restores timeScale. Walking on to the pass after the third day sends WM_UI_LOAD_LEVEL for the southern pass. Before the fourth day the pass should stay quiet. The coin count set on the new save slot should drive any market branch.